Setting a data-grid layout that reorders columns does not reliably produce the requested order when the plug-in runs on Mono. Columns that should move left often end up one position to the right of where they were asked to go, so the view shows the columns out of order. On .NET the same call works. The requested visible columns should appear left to right exactly in the order given, on both runtimes. The long, repetitive function-pointer casts in the rows view's vtable and message map are also hard to read and should be tidied.

The layout routine, probably SetColumns given the summary of the function that follows it, first sets each column's Visible flag from whether the requested list contains it. It then walks the list and assigns columns[i].DisplayIndex = i. That relies on the DisplayIndex setter putting the column exactly at the index given. Under Mono, moving a column left by setting its DisplayIndex lands it one place short, so the single assignment can leave a column to the right of its target. Later assignments then build on a wrong order.

I can't fix Mono's setter, so the reorder has to work around it. I want one step that always works on both runtimes: moving a column one place left. On .NET, setting DisplayIndex to p - 1 does it at once. On Mono the column may still read p afterwards. In that case I find the column now at p - 1 and move it right, to p + 1 clamped to ColumnCount - 1, which should pull my column left into its place. If my column still reads p and p > 1, I ask for p - 2. If Mono lands that one short too, it ends at p - 1. I read DisplayIndex back after each attempt, so the fallbacks only run when the previous attempt didn't take. On .NET they never run.

The caller loops, for each i in order, while columns[i].DisplayIndex > i, calling the one-step move. Because earlier columns are already at indices below i, and every move only touches positions at p - 2 and above, columns already placed below i - 1 are not disturbed. I could instead rebuild the grid's column collection, or set the indices in reverse order. But rebuilding would drop column state and bindings. Reverse assignment still relies on the same setter behaving exactly. The single-step move is slower but predictable. I bound the inner loop at 2 * grid.ColumnCount iterations so a setter that refuses to move can't hang the view. In the worst case the order just stays wrong.

Edge cases: the loop only runs while DisplayIndex > i with i ≥ 0, so p is at least 1 and p - 1 is always valid. For p = 1 the p - 2 fallback is skipped by the p > 1 check. Moving the left neighbour right is clamped to the last index. Columns not in the list are hidden but keep display indices; they are never moved left on purpose and only drift right as requested columns pass them. The First(...) lookup for the column at p - 1 should always succeed, since display indices are a contiguous 0..ColumnCount-1 set. I also need to check that System.Linq is in scope for Cast and First in this file.

Separately, every command entry in the message map repeats the cast (nint)(delegate*<CConRowsView*, void>). A small private helper taking a delegate*<CConRowsView*, void> and returning nint makes each entry short. The helper's parameter type still makes the compiler check each handler's signature, so nothing is lost. The OnInitialUpdate vtable slot has the same shape and uses it too. Entries with other signatures, like OnUpdate or the WM_SORT_COLUMN handler, keep their explicit casts. The rows frame's message map gets the same treatment with its own CConRowsFrame helper. The test host's View property is being renamed to RowsView, so callers there must follow.

Tests should open the sample table, apply a layout that moves a right-hand column to the front and hides another, and assert that the visible columns' display order matches the request exactly. That order should hold on Mono as well as .NET. Alongside, the new rows-view tests exercise the command handlers routed through the reworked message map: selecting all rows, selecting a column, hiding and showing columns, and paste. Together they confirm the cast helper wires those handlers correctly.